The steering handlers in TurnLeftButtonGUI are hard to read. In both button blocks, the wheel angle updates use temporaries called camheight, camheight2, camerashigh and camerashigh2, which sound like camera settings but actually hold wheel steering angles. Anyone reading or extending the steering code has to decode what each variable means. Please clean up these handlers so the names say what they are. Steering behaviour must not change at all.

Each of the two GUI buttons sets both front wheels to one steering angle: -40 degrees for the first button, 40 for the second. Each wheel update goes like this:
- an int such as camheight or camheight2 is declared with the angle,
- the wheel's localEulerAngles is copied into a var called camerashigh or camerashigh2,
- its y is set from the int,
- the vector is written back to the wheel.

The names look copied from some camera-height code, and they mislead. The int temporaries add a step without adding any meaning.

I'll rename the vector copies to leftAngles and rightAngles, after the wheel each one belongs to. I'll drop the int temporaries and assign -40 or 40 straight to y. The existing comments already say what each number is, so the number can stay inline. I'm choosing not to pull the angle into a shared field or constant. That would be a larger design change, and this cleanup should stay a pure rename.

The copy-modify-assign pattern has to stay. localEulerAngles is a Vector3 property, so setting .y on it directly won't compile. The value must be copied, edited and written back. Implicit int-to-float conversion gives the same y value as before. Each button block has its own scope, so reusing leftAngles and rightAngles in both is fine.

The button rects, ButtonName and ButtonName2 are untouched, and nothing else references these locals. A test, or a quick manual check, should confirm:
- after the first button, both FrontLeftWheel and FrontRightWheel report a local y of -40, which reads back as 320;
- after the second button, both report 40;
- x and z are preserved in both cases.